The grid export commands on the base form (HTML, XML, Excel and text) cannot be exercised by automated tests. Each one opens a modal save-file dialog to get a file name, and after a successful save it opens a modal yes/no box asking whether to open the file. Tests run under a private virtual display with nobody to click, so these prompts block. We want tests to be able to supply the file name and the open-or-not answer. Users must see exactly the same dialogs, titles, filters and prompt text as today.

Today each of FileExportHtml, FileExportXml, FileExportXls and FileExportText calls ShowSaveFileDialog with a title and a filter, such as "HTML Document" with "HTML Documents|*.html". An empty result means the dialog was cancelled, so nothing is written and no open prompt follows. After a save, the open step calls MessageBox.Show with "Do you want to open the exported file?", caption "Export To...", Yes/No buttons and a question icon. Only a Yes result launches the file through its shell association. A failure to start is caught and reported in a message box. Both prompts are hard-wired into the methods, and that is the whole obstacle for a headless test.

I plan to route both prompts through two internal static delegates on the form. AskFileName takes the title and filter and returns the path. Its default is ShowSaveFileDialog itself, so the dialog users see does not change. AskOpen returns a bool and defaults to the same MessageBox.Show call compared against DialogResult.Yes, keeping the text, caption, buttons and icon identical. I could make the prompts virtual and subclass the form in tests, or inject an interface through the constructor. Both would reach into every derived screen and into how forms are built. Two static seams leave each export method almost untouched. The cost is that they are shared by every form instance, so a test that swaps them must restore the defaults afterwards. Because they are internal, the test assembly probably needs InternalsVisibleTo, which I still need to check.

The cancel contract must hold: an empty string from AskFileName still writes nothing and never reaches AskOpen. A test should swap AskFileName to return a temp path for each format and set AskOpen to false. It should then check that the file exists, that nothing was launched, and that each export passed its expected title and filter. A second case returns an empty string and checks that no file appears and AskOpen is never called.